Several names in the inventory menu form are hard to read. The inventory button and its click handler, the path parameters, the array of file lines, the sensor-import method, and its local variables (such as `ttt3`, `firste` and `thISs`) say nothing about what they hold. The doc comment refers to a parameter called `pphat`, and another comment names the button by its old long name. I want these renamed to short, descriptive English names, with the comments kept in step. Nothing the form does should change. The point is to make the file-parsing and sensor-import code easier to follow and review.

The form builds two big menu buttons. One opens `HardwareListForm`. It is stored in `mInventarierStandardTidlinjeButton` and wired to `mInventarierStandardTidlinjePressed`, even though its label is `WordsDP.Inventory`. The form also has two private parsing routines. `LäsaInStandard(string pphat)` reads every *.standard file and fills sorted dictionaries keyed by each file's LastWriteTimeUtc. `ReadOmdirektlank2(string pphat)` walks the same files oldest first, maps the first "Routeside.." digit to a sensor type, and calls `HardwareOperations.InsertOrUpdateSensor`. Both keep the file's lines in `tempsoreringswederlag2`. The second one also uses `ttt3`, `firste` and `thISs` for the type, the digit and the parsed value. It is unclear what these names were meant to convey, and they make the logic hard to check.

The cause is only naming, so I will rename and leave the behaviour alone. The button becomes `mInventoryButton` and its handler `mInventoryPressed`, matching the label it shows. Both path parameters become `pPath`. The line arrays become `tempLines`, and the timestamp array in `LäsaInStandard` becomes `tempTimeStamps`. `ReadOmdirektlank2` becomes `StoreSensorsFromStandardFiles`, because that is what it does. Its dictionary becomes `tempSDFileInfos`, and `firste`, `ttt3` and `thISs` become `routeDigit`, `sensorType` and `serialNumber`. I chose `serialNumber` because the value is the first argument to `InsertOrUpdateSensor` and identifies the sensor. I should still confirm that parameter's name on that method to be sure the label fits.

I am deliberately not renaming everything Swedish. `mHårdvaruButton`, `mTillbaka`, `tempSDKören`, `tempSDHogtryck`, `Katalogen`, `tempInfoL1` and `LäsaInStandard` itself stay as they are. Those names are at least meaningful, and widening the rename would make the review harder to read for little gain. I also will not restructure the repeated `Replace(...).Substring(0,8)` parsing in this pass. Folding it into a helper is tempting, but it would mix a behavioural refactor into a rename.

Most renamed members are private, so their references should all live in this class. I still need to search the project for `ReadOmdirektlank2` and `mInventarierStandardTidlinjePressed`. I do not expect other code or reflection to use them, but a string-based lookup or a stray call site would break silently. The class is declared `sealed` and not `partial`, so no designer file should reference the button field. The comments must follow the code: the XML summary mentions `pphat`, and the layout comment says the hardware button's position comes from the inventory button. Both need the new names.

The edge cases the comments already describe stay exactly as they are. Files of 15 or 66 lines are parsed, and files of other lengths are skipped. `Add` throws on duplicate timestamps. `Substring(0,8)` needs at least eight characters. The value is read from `tempi1+1`. Only the first Routeside line of each file is used. I am only changing identifiers in these expressions, so I must be careful not to touch an index or a literal while replacing `tempsoreringswederlag2` everywhere. This is especially true of the `tempi3+1` and `tempi1+1` lookups.

A test should pin down that the sensor import still maps digits the same way: 0 to 1, 1 and 5 to 2, 2 to 4, 4 to 3, and anything else to 0. It should also check that "Routeside..2" followed by "Length  : 12345678" still stores 12345678 with type 4, using the file's LastWriteTimeUtc. For the reader, a small folder of 15-line and 66-line files should give the same dictionary contents as before. Clicking the inventory button should still open `HardwareListForm`, and the hardware button should still sit to the right of it.